The game's main class is full of throwaway local and field names: `xxx`, `qwe`, `qwerty`, `ll`, `fr`, `tmp`, `b`, `d1`, `d2`. Anyone reading the update loop, the high-score code, the score display or the barrel and monster spawning has to work out from context what each one holds. I'd like these renamed so each name says what the variable is: the title mask offset, the combined score, the spawned barrel or monster, whether a level loaded, and so on. This is a readability cleanup only. Gameplay, scoring, high-score storage and drawing must behave exactly as they do now.

In this class the meaning of several variables is hidden behind placeholder names. The field `xxx` is added to the x position of the `maska_title` sprite, just after `Border\\TITLE` is drawn. So it is a horizontal shift of the title mask, and `titleMaskShift` says that. In `DrawScoreAndLives`, `qwe` is `score + levelScore`, the number shown after "Score:", so it becomes `totalScore`. Barrel spawning builds a default glue `Barel` in `qwerty`, possibly replaces it based on `ch`, then adds it to `barels`. Monster spawning uses the same name for a `Monster`. I'll call them `barel` and `monster`. I keep the project's existing "Barel" spelling so the name matches the type and the `barels` list.

The rest are smaller. In both places that call `LoadNextLevel(currentLevel)`, the result `ll` decides whether to switch to `LevelScreen` or `BonusLevel`, so it becomes `levelLoaded`. In monster spawning, `fr` starts true and is cleared when any brick has `Y < 80 + offset.Y`, and it gates whether a monster is created. `spawnAreaFree` describes that condition. In the high-score code, `b` holds a "score name" line split on spaces, with index 0 parsed as the score, so it becomes `score_name`. `tmp` collects `playerName` entries other than "-", so it becomes `name`. The display-mode loop's `d1` and `d2` become `displayModes` and `mode`.

Because these are all locals or private fields, renaming within the file is enough. Still, I'll search the project for `xxx` to check whether the title-shift field is read or incremented somewhere else, probably in the update logic. Every reference has to change together, or the build breaks. The same cleanup applies to collision code in other classes: the ball-versus-monster check, the paddle-versus-barrel and paddle-versus-monster checks, and the monster-versus-brick check. There, names like `recta`, `_p`, `_2` and `__ball` should become `...Box` names so the rectangle pairs read consistently.

I'm deliberately not restructuring anything along the way. The barrel spawner builds an unused default and then overwrites it. The monster-spawn loop keeps scanning after it finds a blocking brick. The high-score code parses strings repeatedly. All of these invite refactoring, but mixing behaviour changes into a rename makes review harder and could shift random-number consumption or spawn timing. Renaming only keeps the change easy to verify.

One case needs care. In the monster method, the new local `monster` must not clash with any existing identifier in scope. `monsters` is the list, so that is fine. In `FillHighScores`-style code, the new local `name` must not shadow a field, and `score_name` must not collide with the `score` field. Since `score` is still used right next to it, I'll read those lines after the rename. In the ball class, the old local was called `monster`, which read like an object but was a rectangle. Renaming it `monsterBox` removes that confusion.

There is nothing new to test, since behaviour is meant to stay identical. The check is that the project compiles and that existing behaviour holds. Title animation offset, total score text, barrel drop types, monster spawning only when no brick is above the threshold, level transitions, and high-score insertion with dashes stripped from the name should all behave as before. A quick play-through and a high-score entry would confirm nothing slipped.